Alert messages shown when the user has not selected a record are registered as startup scripts without a closing semicolon. Every registered startup script should be a properly terminated statement, so that alerts keep working wherever script text ends up next to other script.

When no row is selected, the form calls ScriptManager.RegisterStartupScript with the text "alert('" + Resources.SupplyTrack.SelectRecord + "')". It does this in two handlers: one that otherwise calls LoadQuoteDetailCostVariance, and one that otherwise calls LoadTempGrid. The statement has no terminator. If the emitted script text is ever joined with other script, which can probably happen during partial postbacks, the result depends on automatic semicolon insertion and may not parse as intended. I will append ";" inside the literal. The key, the type argument and the addScriptTags=true flag stay as they are.

A shared helper or a change to how scripts are emitted would be a larger refactor. The unterminated pattern recurs across many forms: alert calls, window.open, OpenOrdersServices and ShowBlockFieldsMessage. So I am applying the same one-character fix to every call site I find, and the rest of the project still needs a look for further occurrences. A test should check two things. With no record selected, the registered script ends in "');" and the alert still appears. With a record selected, the else branch runs unchanged.